In the navigation editor, sibling pages that share the same sort value are not all shown. When two child pages of Home both have sort 1 (About and Team, say), the page tree lists only one of them, so the other can't be seen or edited. Pages with equal sort values should all appear, in a stable order.

The navigation edit dialog fills its PageStruct tree from the structure that Navigation.XmlRead loads. The same symptom shows up in the paragraph selector's page tree and its paragraph list. That makes me think a shared ordering step keys children by their Sort value, probably a sorted dictionary or list keyed on sort, where a second entry with the same key either replaces the first or gets dropped. I still need to check exactly where this happens. The fix is to order by sort without using the sort value as a unique key. I'll break ties with a stable secondary order, such as load order or ID, so that n1 comes before n2. I won't try to renumber sort values on load, because that would rewrite user data.

I'll extend the existing navigation-dialog test. The structure XML gets a third page, Team (n2), with parent n0 and sort 1, the same as About. The test asserts that Home's children are exactly n1 then n2. The remaining steps keep selecting the first child, so the rest of the test stays unchanged. The ParagraphSelektor gets a matching check for pages and for paragraphs that share a sort value.